The zip helper has small quality problems. A parameter is misspelled as `zipfil`. The extraction buffer is allocated with a hard-coded 7168 instead of the `size` variable declared just above it, so the two can silently drift apart. Tidy both up without changing extraction behaviour.

`GetZipFiles` takes a `ZipFile` named `zipfil` and enumerates its entries into a list. The name is only a typo. Renaming it to `zipFile` is local to the method, because C# callers pass it positionally here. Named-argument callers would break, but that is probably not a concern for a private method, so nothing outside needs to change.

The extraction loop sets `int size = 7168` and then allocates `new byte[7168]` separately. Today they match. But if someone edits `size` alone, `zipStream.Read(data, 0, size)` could ask for more bytes than the buffer holds and throw. Sizing the array from `size` ties the two together. I keep the variable rather than introducing a constant because `size` is reused as the read count, and the buffer length is only needed once.

Behaviour is unchanged, so existing extraction tests should still pass. A worthwhile one would extract an entry larger than 7168 bytes and check the output bytes match.